When the Discord handshake fails because it times out, is cancelled, or the handshake write throws, the connect call leaves the pipe open and the read loop running. A failed connect should close everything it opened, so the client is cleanly disconnected and the next attempt starts fresh.

Right now the connect path opens the pipe and starts the read loop with its own CancellationTokenSource. Then it writes the handshake with WriteAsync and waits on _ready.Task, with a limit of five seconds plus the caller's token. If the write throws, or the wait times out or is cancelled, the exception goes to the caller. Nothing tears down what was just set up, so the pipe and _readLoop stay open. The pipe also stays open while IsConnected reports a state that doesn't match it. A retry would probably pile a second pipe and loop on top of the first.

My plan is to put both the handshake write and the wait in one try block. A bare catch calls DisconnectAsync and then rethrows, so the caller still sees the original exception: TimeoutException, OperationCanceledException, or an IO error. I'm reusing DisconnectAsync instead of writing separate cleanup so the teardown order stays in one place. I still need to check that DisconnectAsync is fine to run on a half-initialised client. Since handshake is now assigned inside the try, it has to be declared before it. The comment should say the pipe gets closed on failure. A test should fake a server that never replies and then check two things: the exception surfaces within the limit, and IsConnected is false afterwards with no read loop left running.